The price helper for the JALTANIX holo rail takes a parameter named `collimator`, which says nothing about what the value is: a base sight price that gets marked up and rounded. Rename it so readers and callers see the value is a price. Pricing results must not change.

Today `Price` takes an int called `collimator`. It picks a rounding step from how big that value is: 5000 at or above 100000, 1000 at or above 10000, 100 at or above 1000, 10 at or above 100, and 1 below that. It then multiplies the value by 1.75, rounds up to that step and returns the result as an int. The comment already talks about "the price", so the parameter name is the only part that reads like a component rather than a number. I'll rename it to `sightPrice` and change no logic. The step thresholds, the 1.75 factor and the ceiling stay as they are.

Since this is a positional parameter rename, call sites should need no edits. I still want to check that nothing passes it as a named argument `collimator:`. A test can pin down the comment's examples: 1234 gives 2200 and 0 gives 0. It should also cover the step boundaries at 99/100, 999/1000, 9999/10000 and 99999/100000, so the output stays the same.